Password-locked rooms reject joiners who type the password exactly as the host did. This happens when the password has leading or trailing spaces, or is longer than 32 characters. Room creation trims the password and cuts it to 32 characters, but the join check compares the raw typed string. A joiner who types the same thing the host typed should get in.

When a room is created, the handler trims `m.Password` and, if it is longer than `MaxPasswordLength`, keeps only the prefix. That normalized value is what the room stores. Join compares `room.Password` directly against the untouched `m.Password`. So a host who typed " secret " or a 40-character phrase has a room that rejects the identical input from a joiner. The comment at creation even admits the mismatch for overlong strings. Refusing overlong passwords at creation would be another option, but rooms that already exist hold truncated values, and the host has typed something it accepts. Applying the same trim-then-cut to the joiner's input keeps the two paths symmetric.

The password check must stay ahead of the in-game and full checks. The error text should still key off whether `m.Password` was empty, so a missing password still reads "That room needs a password." One edge case: a joiner's password made only of spaces trims to empty. The stored password is non-null, so they still fail with "Wrong password." I'll update the creation comment to match. A test should join with added surrounding spaces, and with a string over 32 characters, and expect success.